The map save/load code is hard to follow because many locals have throwaway names. The prefab being instantiated is called theRealThing. The array of per-waypoint path lengths is called off. The foreach variables over AIOutliner.paths and pathTimes are i and id, even when they hold floats. The accumulated bounds variable is mapBounds. Anyone working on the map format has to decode what each variable means before they can check the read/write symmetry. I want these locals named for what they hold. Behaviour and the on-disk format must stay exactly the same. The same cleanup is happening in other scripts.

In the object-loading loop, an index is read from the file and checked to be at least 0 and below availableObjects.Count. The code then takes that prefab and instantiates it at pos with identity rotation, and resets the instance's name to the prefab's name. That reset lets getObjectInd find the object again on the next save. The local holding the prefab is called theRealThing, which says nothing. I'll call it prefab, because that is what it is and the nearby comment already talks about "the prefab name".

The waypoint section reads one count per waypoint into an int array called off. It allocates paths[i] with that length and fills it with Int32s. A second pass allocates pathTimes[i] with the same length and fills it with Singles. The name off hides the key invariant: the times carry no counts of their own and reuse these lengths. The name pathLengths states that invariant directly. Only the name changes. The ReadCount(reader, 4) call, the loop bounds and the read order stay the same.

The save side is where the naming actively misleads. In the first loop over AIOutliner.paths, the variable i is a whole int array, not an index. The second loop over pathTimes uses id for what are float times. I'll rename these to path/id and times/time. The overload chosen for writer.Write is decided by the element type, not the variable name. So time still goes through the float overload and the file bytes are identical. The comment above those loops already explains that each pathTimes[i] must match paths[i] in length, so the comment stays as it is.

The bounds-measuring function starts a Bounds at zero with zero size. For each stored box it sorts the two corners per axis with Min/Max, then widens min and max. Renaming mapBounds to bounds is only cosmetic. I'll leave one existing property of this function as it is, because fixing it isn't the goal here: since the start is the origin, the result always includes zero. The returned value is still max minus min.

There is no logic edge case to handle, but I have to be careful about collisions. The new names can't shadow anything else in the enclosing scopes. I'll check that no other local or field named prefab, bounds, path, times or pathLengths sits in those method bodies, since C# rejects a local that conflicts with one in an enclosing scope. Other scripts such as MainMenu and Globals get the same kind of renames, including tmpscript, soltmp, vv, ts and a foreach variable j over dialogs. Those are independent, and all of them are locals, so no public API or serialized field changes.

For verification, the useful test is a round trip. Save a map that has objects, including one whose prefab is unknown so index -1 is written, and waypoints with varying path lengths, some of them zero. Compare the saved file byte for byte with what the current code produces, then reload it. The test should confirm that instances keep their prefab names and that paths and pathTimes come back with matching lengths and values. Measuring the bounds of a known map should return the same Vector3 as before.